When the sheathing command fails partway, it still reports success. If something throws while the command runs, or while the mark parameters are being set on the sheathing parts, the exception is swallowed. The command carries on as if nothing went wrong, and Revit treats the run as successful. Users end up with parts that have missing or wrong marks and get no sign that anything failed. The command should report failure whenever an exception occurs in the main processing or while marking parts. One bad part should not hide the failure.

Right now the top-level processing has an empty `catch`. It falls through to the `finally`, which hides the progress window, and then goes on to whatever result comes after. A thrown exception can therefore end with a success result. The same applies to marking. `SetPartMarkParameters(wallWithFrames)` wraps its calls for internal and non-sheathing layers in an empty catch. The overload that walks the external sheathing layers also has an empty catch around its whole body. The caller has no way to tell that marking blew up. It only ever returns `Result.Failed` for the earlier checks that fail.

The simplest fix for the top level is to return `Result.Failed` from that catch. For marking I have two options. I could rethrow from the helpers, but that breaks their "best effort" intent. It also means a single bad part would abort marking for every other part and wall. I would rather record a failure in a private bool field on the manager and keep going. I reset the field before each `SetPartMarkParameters(wallWithFrames)` call and check it right after. If it is set, I return `Result.Failed`. The reset has to happen per wall, or a stale value from an earlier wall or run could leak through.

In the per-external-part loop I wrap each part's `GetPartJoinInfo` and `SetPartMarkParameters` call in its own try/catch that sets the flag. This way the remaining external parts still get their marks. Without it, the outer catch would abandon the rest of the layer on the first bad part. Both the outer catches in the two helpers also set the flag now. Returning on the first failing wall means later walls are not processed. That is acceptable here, since the run is reported as failed anyway.

A test should force `GetPartJoinInfo` or the stud mark calculation to throw for one external part. It should then assert two things: the other parts in that layer still receive their marks, and the command returns `Result.Failed`. A second test should make an exception escape into the top-level catch and confirm the command returns `Result.Failed`.